The click handlers for the Trial and Activate buttons copy their event into a local named rccEventHandler. The name is unclear and suggests some other component. I'd like a plain, descriptive name so the event-raising code reads clearly and is easier to maintain. Behaviour must not change.

Both button handlers follow the same pattern. They copy TrialButtonClicked or ActivateButtonClicked into a local, build a CancelEventArgs with false, invoke the local if it isn't null, and then return early when Cancel is set. The local is called rccEventHandler, and the "rcc" prefix means nothing in this context. A reader might think it refers to some specific subsystem. The fix is only a rename, to handler, in both places, which keeps the usual snapshot-then-null-check idiom intact.

I could switch to the null-conditional invoke, ?.Invoke, but that depends on the language version the project builds with, which I'd need to check. It would also be a larger change than a rename calls for, so I'm leaving the structure as it is. The local is only used inside each method, so nothing else needs to change. No new test is needed. Existing tests, if there are any, should still show that subscribers receive the CancelEventArgs and that setting Cancel stops the rest of each handler from running.